The expression-parser code builds strings and collections through small indirection helpers, namely `PABCSystem.aus` for string concatenation and the `aux`/`auw` family in `PABCSystem_implementation______` for appends, concatenation and adds. The helpers pass strings and StringBuilders by ref and carry names that say nothing about what they do, so code that only appends or adds is hard to read. The wanted outcome is code that expresses these operations directly with standard .NET calls, so that the opaque helpers can be retired without any change in the strings or collections produced.

In this file, the literal-string node builds `res` by calling `PABCSystem.PABCSystem.aus(ref res, Positive[i].res)` in a loop. The optimisation pass and `ToString(nvn, svn, ovn)` build their output by calling `PABCImpl.aux(ref sb, ...)`, where `PABCImpl` is a using-alias for the implementation class. Each helper is a one-line wrapper. `aus` does `s += a` and `aux(ref StringBuilder, string)` does `sb.Append(s)`. The ref parameter is never needed for the StringBuilder case, because StringBuilder is a reference type; the string case needs it only because it reassigns. So the indirection hides nothing useful. It only obscures intent, and it ties this file to helpers I want to delete.

I plan to inline each call as the operation it wraps: `res += ...` for the string loop, and `sb.Append(...)` / `tmp_n.Append(...)` everywhere else. I could keep the helpers and only rename them, but that would still leave wrappers with no purpose. Once the last callers are gone, the `PABCImpl` alias is unused and can go. The `using PABCSystem_implementation______;` directive should stay, because the namespace still holds `ZipTuple` and possibly other things this file uses. Other callers must move off the helpers too. The sibling expression file and the statement optimiser switch to `Add`, `AddRange` and `Concat`. The `IsSame` overrides replace `__TypeCheckAndAssignForIsMatch` and `Deconstruct` with an `is` pattern. After that, the helpers themselves can be removed.

The behaviour has to be byte-for-byte identical. That covers an empty `Positive`, where the result is "" for the literal and "()" for `ToString`, and the path where adjacent string literals collapse into one `OptSLiteralExpr`. A test should pin the exact `ToString` output for zero, one and several operands, and the folded literal value after optimisation.